SystemInfo.Current reports the machine name alongside the OS description and application version, but the machine name appears to be unused. We want SystemInfo to carry only the information that is actually consumed. That keeps the snapshot minimal and avoids collecting host identity for no purpose.

Today the static SystemInfo.Current is built once with three values: OperatingSystem from RuntimeInformation.OSDescription, ApplicationVersion from the entry assembly (falling back to SystemInfo's own assembly), and MachineName from Environment.MachineName. MachineName is probably written and never read. It belongs to the same sweep as ClockSettings.UtcOffset and TimelineNotFoundException.TimelineKey, which also get dropped. The cleanest fix is to delete the property and its initializer. Marking it obsolete or leaving it unpopulated would keep a dead member around.

With MachineName gone, Environment is the only thing in the file that uses System, so that using directive goes as well. The other two properties and their initialization stay as they are. Before deleting, I still need to search the solution for SystemInfo.Current.MachineName, including any serialization or diagnostics payloads that might expose it by name. A quick test should confirm that Current still reports a non-empty OperatingSystem and the expected ApplicationVersion.